When a knocked-down enemy recovers and tries to escape, it turns to a random heading but then runs toward a spot near the world origin, not away from where it stands. It should flee to a point 50 units ahead along its new facing, measured from its current position.

In FixedUpdate, once recomporresisttimer goes below zero, the enemy gets a random yaw through scaperotation and scapeangles. scapetimer is set to scapecooldown, the get-up timer is reset to 0, and poss is set to transform.forward * 50. That value is a direction scaled into world coordinates, so the target is always on a circle of radius 50 around the world origin, whatever the enemy's location. An enemy far from the origin therefore runs across the map, often back past the player, instead of escaping locally. The comment above that block even describes this origin-based behaviour. The fix is to offset by transform.position so poss becomes a point 50 units ahead of the enemy. I am not switching to transform.TransformPoint because that also applies scale.

I also need to rewrite the comment so it describes the new target. The code that consumes poss while scapetimer runs still needs a look, because it may have been tuned around the old origin-relative target. The enemy's height is carried into poss, which is probably fine if the heading only changes yaw. A test should place an enemy far from the origin, trigger the recovery, and check that poss minus the enemy's position equals forward * 50.